The async Completed events on the DorsaRixV80 web service client (GetFoldersCompleted, MoveCompleted, DownloadFileChunkCompleted, UploadFileChunkCompleted and the rest) each forward their add and remove to a private delegate field with a two-letter name such as gm, gn, ha or hl. Nothing in those names says which event a field belongs to, so it is hard to check that an OnXxxOperationCompleted callback raises the right delegate. I want each backing field named after the event it serves. The public event names, signatures and behaviour must stay exactly as they are.

Every Completed event in this client uses an explicit add/remove accessor pair. Each pair forwards to a private delegate field: GetFoldersAndDocumentsCompleted goes to gm, GetFoldersCompleted to gn, and so on in sequence through DownloadDocumentVersionCompleted to ha and UploadFileChunkCompleted to hl. The comment above the block says the matching OnXxxOperationCompleted callback raises that field. This means correctness depends on two places agreeing on an arbitrary two-letter name: the accessor and the callback. Nothing in a name like gt tells a reader that it belongs to GetFoldersByPageCompleted. A swapped letter would compile cleanly and silently send one operation's result to another operation's subscribers.

The fix is to give each field the event's name plus "Handlers", for example GetFoldersCompletedHandlers, MoveCompletedHandlers and DownloadFileChunkCompletedHandlers. I am choosing a suffix rather than the bare event name because the event is declared with explicit accessors, so a field with the same name as the event would clash. Another option is to switch to field-like events and drop the accessors entirely. That would change the shape of the class and how the callbacks invoke the delegates. Renaming keeps the storage model and the comments about late-attached handlers unchanged, and it is the smallest change that makes the mapping readable.

Each accessor pair changes only in the identifier it uses. The += and -= semantics, the event types, and the comments on DownloadFileChunkCompleted and UploadFileChunkCompleted stay the same. One subtlety is the numbered variants. GetFoldersAndDocuments1, GetFoldersAndDocuments2 and GetFoldersAndDocumentsByPage2 must each get a distinct field name that carries the digit, so they do not fall back onto GetFoldersAndDocumentsCompletedHandlers or GetFoldersAndDocumentsByPageCompletedHandlers. The same care applies to GetFolders1 and GetDocuments1.

There is other work beyond these accessors. The field declarations themselves must be renamed, and every OnXxxOperationCompleted method that reads a field and invokes it must switch to the new name. The events in this block begin partway through the class, at gm. Probably there are earlier events with fields in the same scheme, from before gm, and later ones after hl. I still need to look at whether those should be renamed too, so the class ends up consistent. I also need to check whether anything outside the class reaches these fields by reflection or by name, though private delegate fields are unlikely to be touched that way.

While renaming each field and its callback, I will confirm that they pair up correctly rather than copying the old letters across mechanically. If any callback raises a field other than the one its event's accessor writes to, that is a real bug hiding behind the letters. I would flag it rather than carry it forward.

For testing, the public surface is unchanged, so existing callers should compile as they are. A useful test subscribes a handler to each Completed event, triggers the corresponding async operation or directly calls its completion callback, and asserts that only that handler fires. It should also assert that removing the handler stops delivery. Covering the numbered and ByPage variants explicitly matters most, because a cross-wired field there would be easiest to miss.